The control that processes shape actions no longer compiles against the current business entities library. The free-text action kind is now named `Text`, and `ActionTypeValue` lives under the `Actions` namespace. The control needs to build again and keep treating text actions and variable actions the way it does today.

Right now the action handler tests `action.Type != ActionType.FreeText` to decide whether to look at `ExtendedAttributeId` for file or url handling. Later it compares `action.TypeValue` against `BusinessEntities.ActionTypeValue.Variable` to set `DisplayName` from the BPMN element's `Documentation`. Both references point at names the entities library no longer exposes in that form, so the build breaks. The fix is to refer to `ActionType.Text` and `BusinessEntities.Actions.ActionTypeValue.Variable`. I am not adding aliases or a compatibility shim in the entities library, because that would hide the rename from every other caller. Behaviour should stay the same: a text action still skips the attribute processing, and a variable action still takes its display name from the documentation.

The same library update forces similar fixes elsewhere. These include explicit casts between the two `EVisualStyle` enums, the new `ServiceLocator` namespace, and a form's `Text` property replacing `TitleText`. I still need to check that `Text` really has the meaning `FreeText` had, not a new kind that overlaps it. A test should pin two things. A text action never reaches the file/url branch. A variable-typed action gets its `DisplayName` from the element's documentation.